The DAL status enum's connection-failure member is changing from ErrorInConnectionString to CanNotAccessDB. Every BLL switch that maps DAL results to component statuses still names the old member, so the business layer no longer compiles. Each mapping should keep reporting ErrorInConnectionString to callers.

Here two switch statements translate DalOperationStatus values into ComponentStatus. Each has a case DalOperationStatus.ErrorInConnectionString that sets OpStat to ComponentStatus.ErrorInConnectionString. After the DAL member is renamed to CanNotAccessDB, those case labels point at a member that no longer exists. I am changing only the case label in each switch. The assigned BLL value stays ComponentStatus.ErrorInConnectionString, so callers and UI code that check for it need no edits. I could rename the BLL statuses as well, but that would spread the change much wider for no functional gain, so I am leaving them alone.

The same rename has to happen everywhere the enum is switched on. That covers the axCashList, KharidForush, Amval, Anbar, DaftarKol, DaftarRozname, Pay and Search mappers, whether they use the DalOperationStatus alias, the bare OperationStatus name or the fully qualified DALC.LIB.GeneralDAL.OperationStatus. It also covers one empty case with no assignment. A project-wide search for the old name should confirm nothing is left. A test should check that CanNotAccessDB from the DAL still maps to ErrorInConnectionString in each mapper.